The serial-number warning logic in the unit type settings control depends on a field named `bTextch`. The name gives no hint that the flag decides whether editing the serial number first asks the user to confirm. Please rename it so its purpose is clear to the next maintainer, and leave the behaviour exactly as it is.

The control keeps a private boolean called `bTextch`. It is set to false in the constructor. The visibility handler sets it to true when the control becomes visible and to false when it is hidden. In the TextBoxSerial KeyDown handler, when the flag is true, a CustomMessageBox shows the change-serial-number warning. If the user declines, the key is marked handled and the flag stays set. If the user accepts, the flag is cleared, so later keystrokes go through without another prompt. In short, the flag means "confirmation still needed before the serial is edited", and the current name says none of that.

I'll rename it to `confirmSerialChange` at every use: the field declaration with its initializer of true, the constructor, the KeyDown handler and IsVisibleChanged. It is a private field, so nothing outside the class should reference it, though a quick search is cheap. There is no logic change, so the useful check is manual. Show the control, type in the serial box and confirm the prompt appears. Decline and the key is swallowed. Accept and typing continues. Hide the control and show it again, and the prompt returns.